The panorama sharing tests and the gallery-save test are tied to one brand. They expect the "木工有约" prefix in the share name, share text and title, and a screenshot file named "MaiZhuanBao.jpg". When the app is built under a different brand or app name, these tests fail even though sharing works. The tests should check the real behaviour and pass for any brand.

In the panorama share flow, the test checks the Name_Input field of CreatePanoramaContainer for an exact label, "木工有约全景分享: 现代简约现代客厅". It also checks that every ShareSDK line carries that exact "text". Non-QQ platforms must have the exact title "木工有约虚拟间全景". All of these hard-code the brand prefix, so they break whenever the prefix comes from configuration. The part that matters is the fixed tail: "全景分享: " followed by the scene name, and "虚拟间全景" for the title. So I match the name and text with Assert.Matches and a ".+" before "全景分享". This still requires a non-empty prefix and an exact scene name. For the title, Contains on "虚拟间全景\"" keeps the closing quote, so the value must still end there. The QQ title "VR全景" is brand-free and stays exact, as do the link and thumbnail checks.

The same brand assumption sits in PlatformTests. It reads the saved gallery image from the fixed name "MaiZhuanBao.jpg". I'll instead take the single .jpg in the screenshot directory. Using Single() also pins down that exactly one file was saved. That depends on the directory starting empty in each test, which I should confirm.